The files in the ZenvoNor.UniversalConnector namespace have piled up using directives and aliases that nothing in them uses any more. Examples are CacheManager, JobManager, the Library plugin namespaces, Log, ResourceEvent, Web.Common, and Resource aliases that clash with one another. The noise hides which assemblies each file really depends on and makes later cleanup harder. Only the imports each file actually needs should remain, and behaviour must not change.

In this file the header pulls in a long list of namespaces that the code probably no longer touches. These include ZenvoNor.CacheManager, Exceptions, JobManager, Library and Library.Exceptions, the AgentlessSP, UniversalSP, Bmc, SanBoot, PreManager and PxeBoot plugin namespaces, Log, ProviderCommon, ResourceEvent and Web.Common. There are also the aliases Resource for ZenvoNor.Library.Resource and Cmmn for ZenvoNor.Library.Common. What it really relies on looks like ConfigurationManagement, DataAccess, Model and the Dao aliases (MachineDao, PhysicalGroupDao, ServerGroupDao, PartsDao, PartsGroupDao, ServerDefinitionDao), so I keep those. The lone "// for PXEBoot" comment stays where it is and will no longer label any import, so it still needs a look. The same pattern shows up across the connector. Several files carry a Resource alias pointing at Properties.Resources, ConnectorResource or Common.Resource, and others import ResourceEvent, ConfigurationRole or PvmLog without using them.

I am pruning imports rather than reorganising namespaces or adding global usings, because the goal is only to make each file's real dependencies visible. The risks are ones the compiler catches. An extension method or attribute may resolve only through a namespace I drop. A type name may have been bound by an alias, such as Resource or Service, and now needs its full name or the Dao alias that remains. Some files also keep an alias like UserAccountType while dropping the ConfigurationRole using, and that must still resolve. The check is that the whole project builds cleanly with no new warnings and the existing tests behave the same, since no logic changes.